The typed GST master dataset still reports the placeholder name "NewDataSet". Its GST_Mas property is a public settable field that can drift away from the table actually held in the dataset's Tables collection. The typed table also only gets its name after it is built. The dataset should carry its own name, and GST_Mas should always return the table the dataset really holds. This should match the other master datasets.

Right now the dsGST constructor sets DataSetName to "NewDataSet". It creates a dtGST, assigns it to an auto-property, renames it to "GST_Mas" afterwards, and adds it to Tables. Because GST_Mas has a public setter, any caller can replace it with a table that is not in the collection, and the two then disagree. The name "NewDataSet" is also unhelpful in serialized output and in debugging. I'll make the dataset name "dsGST". GST_Mas becomes a read-only property that casts Tables["GST_Mas"], so there is a single source of truth. dtGST gets a constructor that takes the table name and passes it to the base BrironexDataTable<drGST>. The parameterless constructor chains to it with "GST_Mas". That base constructor has to exist, so I need to confirm it does. Keeping the parameterless constructor matters because DataTable cloning probably relies on it. The same pattern goes across the sibling master datasets so they stay uniform.

I'm also dropping the DebuggerNonUserCode attributes, since this is hand-maintained code worth stepping into. Column types switch to C# keywords, which is a cosmetic change. There are two edge cases. The lookup returns null if someone removes or renames the table. The cast throws if a differently typed table with that name is present, so I should look at how DataSet clone and merge treat these classes. A test should check that a new dsGST has DataSetName "dsGST". It should check that GST_Mas is the same instance as Tables["GST_Mas"] and has the three columns PKID long, GSTCODE string and FKUserID long. It should also check that dtGST("X") is named X.